Printing this report fails whenever the source record has no remark, or has no value for the total or paid amount. An empty remark throws a cast error, and an empty amount makes the amount parse throw. Users with incomplete records cannot print them at all. A missing remark should print as blank. A missing amount should count as zero, so the settlement status and balance are still worked out and the report opens.

Right now the remark parameter reads column 17 with a direct (string) cast. That throws InvalidCastException when the cell is DBNull. The settlement amount JSJE is worked out by calling Decimal.Parse on strShopMoney and strCurrentMoney. Those strings are left empty when columns 5 or 7 are DBNull, and Decimal.Parse rejects an empty string. For the remark I will switch to ToString(), which turns DBNull into an empty string. That already happens for the date in column 2. For the amounts I will map an empty string to "0" before parsing. I keep Decimal.Parse rather than moving to TryParse. That way a value that is present but malformed still fails loudly instead of quietly becoming zero, and only the known DBNull case is eased.

Once an amount is treated as zero, a record with no paid amount comes out as fully unpaid. A record with neither amount gives JSJE == 0 and takes the settled branch. That is probably acceptable, but it should be checked. The comments need updating. The note near the top should no longer list column 17 as required, and the note above the calculation should describe the zero fallback. Columns 8, 4, 3 and 9 keep their casts and still need values. A test should check that a record with DBNull remark prints a blank remark, and that null totals yield the expected status and amount.